When a leaderboard name is parsed from a board number, "0", negative numbers, or numbers past the last real board still give back a result. Its type is then outside the named leaderboard kinds. Such input should be refused, just like a non-numeric board name, so that no caller gets a bogus board type.

Right now the parsing in LeaderboardTest only returns null when int.TryParse fails. Any integer passes, and it is turned into a type by casting bName - 1 to LeaderboardSync.ELeaderboardType. The old comment already says this: "0" or values above 3 land outside the named members. A value of 3 maps onto MAX itself, which is probably a sentinel and not a real board. I will fold the range check into the same early-return condition. A board number below 1, or above the integer value of ELeaderboardType.MAX, returns null. Tying the upper bound to MAX means the limit moves if the enum changes, so no number is hard-coded.

Callers already have to cope with null from the parse-failure path, so refusing here adds no new kind of result for them. Still, I want to check that each caller really does handle null. I will also rewrite the comment so it states which values are refused. A test should cover these cases:
- "0", a negative number, and a number just above MAX's value all return null.
- "2" still yields COLLECTION.
- The lowest valid number still maps to the first member.